Several buttons and links in the main window can crash the app. Opening the download folder, the About link, the share button or the upgrade links brings up an unhandled-error dialog or closes the app when the target can't be opened. That happens, for example, when the folder is missing or no browser is registered. These actions should fail quietly and leave the app running.

The "Paste URL" button also does nothing when clicked. A manual click should always paste a valid URL from the clipboard. Automatic pasting should still happen only when the clipboard content is new.

Several link and button handlers in MainForm call Process.Start directly. This covers LinkLabelAbout_LinkClicked, ButtonShare_Click, LinkLabelSearch_LinkClicked, buttonBasic_Click, linkLabelConvertBasic_LinkClicked and buttonOpen_Click. Process.Start throws when the shell can't resolve the target. That includes a download folder that no longer exists, an empty linkLabelDownloadFolder.Text, a URL with no browser associated, or a paywall URL that comes back malformed. Nothing catches these exceptions inside a WinForms event handler, so they reach the user as crash dialogs. For a "nice to have" action like opening a web page, that is far too harsh.

I'll wrap each of these calls in a try/catch that swallows the exception. I could show a MessageBox or check Directory.Exists first. A pre-check only covers the folder case, though, and not browser or association failures. A message box for each of these would also be noisy for minor actions. Catching silently is the smallest fix that covers every failure mode, and I'll use it the same way everywhere. The same bare Process.Start pattern probably exists beyond this form, so I'll also update the Open() methods on the download models and the other form's list double-click and Facebook button.

The paste handler has a logic bug. ButtonPasteUrl_Click only pastes when `e == null && lastClipboard != ClipboardText`. A real button click always passes non-null EventArgs, so a user click can never paste. Only the internal call with a null `e` can, and that caller is probably the clipboard-watching path. The intended rule is that a manual click pastes unconditionally and the automatic path pastes only when the clipboard has changed. So the condition becomes `e != null || lastClipboard != ClipboardText`. The outer `ClipboardText != null && Utilities.IsValidUrl(ClipboardText)` guard stays, so invalid text is still ignored either way.

Tests should check three things. First, clicking Paste with a valid URL fills richTextBoxURL even when that URL matches lastClipboard. Second, the automatic null-args call does not paste the same clipboard content twice. Third, a missing or empty download folder passed to buttonOpen_Click or LinkLabelSearch_LinkClicked returns without throwing.